The batch configuration form's code spells out the full Newtonsoft.Json.Linq namespace every time it names JObject or JArray. This happens in template loading, control creation, input validation, config collection and the template-merging routines. The repeated prefixes make long cast-heavy lines hard to read and review, and they hide the logic under namespace noise. I want these references shortened to the plain type names throughout the file. It should still compile cleanly, and template merging, control generation and validation should behave exactly as they do now.

Right now this form works on its JSON templates through fully qualified names everywhere. BatchConfig_Load parses an empty seed into a JArray. It folds each model's template into the running result with Get_ConfigJson and ComPareControl, round-trips the result through ChangeToJson and JsonConvert.DeserializeObject, and then hands the "tpl" array to Get_SingleConfigWin. From there Creat_Control recurses through form, check_form, select/radio_group, input and check_group nodes. Almost every step casts a JToken to Newtonsoft.Json.Linq.JObject or Newtonsoft.Json.Linq.JArray, and the input validation paths also keep pulling JObject values out of InputNameToValid. The logic is fine. The lines are just dominated by the namespace.

The need is readability only. Lines like the recursive ComPareControl calls carry two long casts each, and the select/radio_group branch nests four levels of loops with those casts inside. Shorter names make it easier to see which token is cast to what, and where the index comparisons happen. I am not trying to change any behaviour.

JsonConvert is already used unqualified in this file, so Newtonsoft.Json is imported. Before I shorten anything, I still need to check the top of the file for a using directive for Newtonsoft.Json.Linq. If it is missing, I have to add it, because every shortened reference depends on it. I also need to check that nothing else in the project, or in another imported namespace, defines a JObject or JArray. Such a type would make the short names ambiguous or, worse, bind to the wrong type. I could use a namespace alias instead, or keep the qualification only on the longest lines. But a plain import is the most ordinary choice, and applying it uniformly avoids a file that mixes both styles.

The edit is mechanical, but it touches method signatures as well as bodies: Get_SingleConfigWin, Creat_Control, Creat_CheckGroup, Get_ConfigJson, GetJArray and ComPareControl. Because the types are identical, callers see no difference. The static calls JArray.Parse and JObject.Parse need the same treatment as the casts, and so do the var declarations whose right-hand side is a cast. I have to leave every cast target exactly as it is, as an object or an array, and not accidentally swap one for the other. The template shapes (child, options, valid) depend on those exact casts. GetJArray's catch-all, which returns null on bad input, stays as it is, and so does the null check in BatchConfig_Load that falls back to EmptyJson.

I also want to keep the existing comments and log messages untouched, including the Chinese log strings passed to MyTool.WriteLogInfo, so the log output does not change. Nothing here alters control layout, the DistanceY stepping, the clear-fault filtering that returns null from Creat_Control, or the first-template-wins handling of validation rules in the input branch of ComPareControl.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a quick regression pass should confirm the behaviour is the same. I would load the batch configuration with several model templates and confirm the merged tpl keeps only the common indices. I would also check that select options still show and hide their children, that ip and pwd inputs validate as before, and that the collected config JSON matches what it produced before.